Right-clicking one row of a multi-row selection in the message grid seems to drop the other selected rows, so the context menu's "check selected rows" action affects fewer rows than the user picked. Right-clicking inside the selection should keep every selected row for the menu action.

The grid wrapper probably handles a right mouse-down by making the row under the pointer the only selected row, so the context menu has a target. That is fine on an unselected row. On a row that is already part of a multi-selection, it throws away the user's choice just before the menu reads it. I plan to keep the current selection whenever the clicked row is already selected, and still select only the clicked row when it is not. That seems better than leaving right-click selection out entirely, which would open the menu on rows the user never pointed at. Left-click behaviour needs to stay as it is.

The test selects rows 0 and 2 and right-clicks the current row through OnMouseDown, 100 pixels into the row so the click lands in a cell. It then clicks menuCheckSelectedRows and expects IndexChecked to be 1 and 3, so both rows are checked. Messages becomes internal, probably so another test class can share the sample data.